The class's version checks in FromRegistry and FromFile compare against a hard-coded 701 instead of the class's own version constant. The doc comment on that constant even warns that the two must be kept equal by hand, or saved objects stop loading. Bumping the version should take a single edit, with the loaders following it automatically.

Today FromRegistry accepts a record only when the form and both string arrays are present, sParams has exactly 23 entries, sParamsLimit has exactly 8, and Convert.ToInt32(sParams[0]) equals the literal 701. FromFile reads an Int32 first and returns null when form is null or that value is not 701. The private const m_version is also 701 and is documented as "current class version number". Its summary says it must match the literal, which is a maintenance trap: if someone bumps m_version but misses a literal, the save side (probably IntoRegistry and the file writer, which still need a look) writes the new number while loading rejects it.

I'll replace both literals with m_version and rewrite the summary to say that the loaders accept only this version. Behaviour is unchanged because the value is still 701. The four version bytes are still consumed before the form check in FromFile, and a non-numeric first string still throws and is caught. Tests should pin down round-tripping through the registry and file paths, and that a record whose first value differs from m_version gives null.